When a save game is loaded and its commands are replayed, the snapshot taken from the earlier save comes back incomplete. The tutorial's segments and the island's land masses are missing. Replaying a saved tutorial game should restore the world exactly as it was when that save was made.

The replay path calls GenerateLatestCodex. It then deserialises either previousGameData.lastSaveGameData or lastLoadGameData, depending on isLastSave. After that it sets fog of war and calls OnPostDeserialise. Two steps differ from the normal load. The replay never sets currentBundleVersion from saveGame.bundleVersion, so the snapshot is read at whatever version the Game instance already holds rather than the version it was written with. According to the comment I'm adding, that differs from how LoadSaveGameCo reads the game. The replay also never runs PostCreateTerrain, so terrain-derived data such as floorData.landMasses is probably never rebuilt. I'll set the version just before Deserialise and call PostCreateTerrain right after OnPostDeserialise.

Before finishing, I need to check that PostCreateTerrain is safe to call at this point in the replay. I also need to check that nothing later in the replay path assumes currentBundleVersion still holds its old value. The J26 test should play the TUTORIAL_1 core scenario, save, and replay. It should then assert on two counts: game.tutorialManager2.segments.Count of 7 and floorData.landMasses.Count of 1.